Where the activity view model shows a user's availability for a project, there is no way to bind to how much working time that user has available, or to its unit. The screen needs this value and its unit so it can show it to the user and let them edit it, with changes reflected live in the UI.

The view model in the ActivityViewModels namespace already exposes bindable properties. Each one follows the same pattern: a backing field, a getter, and a setter that compares old and new values and calls FirePropertyChanged only when the value changes. ProjectUserAvailabilities sits there too. Nothing holds an available working time amount or its unit, so the view has nothing to bind to. I'll add two properties in the same style: a long for the amount and a TimeUnit for the unit. I'll keep them as separate properties so each can raise its own notification. This matches the way planned working time goes around as a long plus a TimeUnit in the service layer.

The service's CreateActivityResource is getting a default unit of TimeUnit.Day. The new unit field defaults to the enum's zero value. That zero value is probably not Day, so whoever fills these properties may need to set the unit explicitly. I still need to check that. A test should check three things: setting either property to a new value raises PropertyChanged with the matching name, setting the same value raises nothing, and the getter returns what was set.